Several public names in the LDProgrammer code are misspelled, among them ipadress_basic, Tree_Reflesh, FilePass, RPM_Caliculration, OldLogic_Addtional_Data and IBE_Serise. They make the code harder to read and search. They should be spelled correctly everywhere they are declared or used, including the test helpers.

The main form exposes a static ipadress_basic flag, a static FilePass folder string and a Tree_Reflesh method. Other forms and classes carry names like RPM_Caliculration, TreeView_Reflesh and IBE_Serise, and the main form also has OldLogic_Addtional_Data. The behaviour is fine; only the spelling is wrong. Since these are public or static members, every caller has to be renamed together with the declaration, or the build breaks. That includes this test helper file, whose Start method resets ipadress_basic and whose Property helper calls Tree_Reflesh before it selects a node.

I am doing a plain rename rather than adding correctly spelled aliases next to the old names. Aliases would leave both spellings in use. The remaining callers still need a look. If any of these names are persisted, for example as serialized field names such as IBE_Serise_Old, renaming them may affect data saved earlier. The existing tests should keep passing unchanged apart from the new names. That confirms the tree rebuild, the logic folder creation and the basic-IP toggle behave as before.